The UpdateLayeredWindow declaration has its parameter types backwards: the destination and source positions are typed as sizes and the size is typed as a point. The shadow form passes a point, a size and a point, so its call does not match. The declaration should follow the Win32 signature.

Today UpdateLayeredWindow declares pptDst and pptSrc ByRef as NativeSize and psize ByRef as NativePoint. Win32 expects POINT for both positions and SIZE for the size. The shadow form's layered-window code is being moved onto the Win32.NativePoint, NativeSize and NativeBlendFunction types. It builds destination from Me.Left/Me.Top, size from Me.Width/Me.Height, and a zero source point. Because the arguments are ByRef structures, VB will not convert one structure type into the other, so that call cannot bind to the current declaration.

Both structs are probably two 32-bit integers, so the marshalled bytes would be the same either way. Swapping the caller's types to fit the wrong declaration would hide the mistake rather than fix it, so I am correcting the declaration itself. The DllImport attributes stay as they are, and so do crKey, pblend and dwFlags. Any other caller of this function still needs a look for the same mismatch. A test should confirm that the shadow window takes the form's position and size, and that the call returns True when given a valid bitmap.